Point 7.5.4 of question 139738 checks the chart data on slide 6 of PPT.pptx. It currently misses charts that extend past the left half of the slide, such as one that spans the slide's middle, so correct submissions may lose the 0.4. The region checked should cover the whole slide width, and a test should pin this behaviour down.

Today 7.5.4 calls CheckPrs.CheckChartData for slide 6 with -360000, -360000, 6096000, 7218000. These are probably the bounds of the area in which the chart is looked for. A width of 6096000 EMU is only about half a widescreen slide. A chart frame starting at 3000000 and 6000000 wide reaches past that bound, so it is likely not found at all. Then the user's data is never compared, and the answer deck itself may not earn the point. I am widening the third value to 12552000 and leaving the other arguments alone, so the grading logic stays the same and only the reach changes. I will check in CheckChartData how that value is interpreted before settling on it.

For the test I need to build a chart at an offset. The chart-building helpers AddChart and Points in the rules tests are private. I will make them internal and give AddChart an optional x offset that defaults to 0, so existing callers are unaffected. The deck gets five title slides, then the chart slide becomes slide 6. The chart is a scatter chart at x = 3000000, and its first y value differs between answer (5) and user (9). The test asserts that the answer scores 0.4 against itself and that the differing user deck scores 0.